The J-38 rearrange behaviour has no test for a twisted pair whose two nets are straight and never cross. In that case the wire menu's Re Arrange Indicator item should leave the twist indicators exactly where they are. This case needs to be pinned down so it cannot silently regress.

The schematic J-38 tests already build two nets with the TwoNets helper, twist them with bar_btn_add_twist, and drive context menus through RightClick and Choose. Rearranging indicators looks for points where the nets of the pair overlap across each other. With two straight nets there is probably no such point. The risk is that the command then moves the indicators anyway, for example snapping them to a default spot or collapsing them, and nothing guards against that today. I am adding a test only. I will not change the rearrange code here, because whether it behaves correctly is exactly what the test should show.

The test selects everything with Ctrl+A, adds the twist, and presses Escape to clear the selection. It then collects the centres of the FitBox of every CT_INDICATOR figure from the FigureContainer. Next it right-clicks the net at 250, 120, chooses MenuStrings.ReArrangeIndicator, and asserts that the list of centres is identical before and after. Comparing every indicator's centre in order catches both moved indicators and a changed indicator count.